When a guild vice leader opens the member panel on another vice leader, the third button is labelled 私聊 (private chat), but tapping it does nothing. It should open the chat window addressed to that member, just as chat works for other ranks.

In GuildJunwu, the vice-leader-viewing-vice-leader case sets arrt to arr5, btnCount to 3 and signal to 4. The existing comment there admits that signal 4 has no branch for button index 2 in on_btns_click. So the label says chat, but the click falls through every branch: impeach 5, appoint 6, unseat 7, chat 2, kick 3. The fix is to let the chat branch also accept signal 4, so it calls sendCodeChat. I'm not adding a separate branch because the action is the same private chat. I'll also correct both comments so they no longer describe signal 4 as unmatched.

The test joins a guild as rank "1" and opens the members list. It picks the second MemberItem, asserts that BtnLabels2 reads 私聊, and clicks Btns2. It then expects V_Chat's SendName input to be filled with 孙尚香. That pins both the label and the actual chat opening.